The Mongo user-device-stat report code won't build against the current core library. The default timespan template it falls back to has a different name now, and a couple of namespace imports are no longer needed. The project has to compile again and keep its default of the last six months.

The report query parses "filterTimespan" from the filters using EnumUtil.Parse. When parsing fails it falls back to ReportFilterTimespanTemplate.LastSixMonths, then calls RecalculateTimespanFrom with DateTime.MinValue and DateTime.MaxValue. The comment above still says the fallback is the last six months. The enum member is now presumably Month6, so I keep the same meaning and only change the reference to that name. I am not adding an alias or changing the comment's intent. I should check in the core code that Month6 really covers six months.

The same cleanup across sibling Mongo DB files drops imports that are no longer used. Here that means quaravan.Core.DB.Factory and quaravan.Core.DB.Misc. I'll make sure nothing in this file still needs those namespaces before removing them. A test should pin down that a missing or invalid filterTimespan still produces a six-month time range from BuildTimeRangeQuery.